In the site list view model, the method that builds the "loading images for sites" message keeps the site IDs still waiting to sync in a variable just called `cache`. That reads like the synchro cache itself, not a filtered set of IDs. Rename it so the method says what it holds, with no change in behaviour.

ConstructCachedSiteProgessMessage filters siteSynchroCache to the entries whose value is false and keeps their keys, the site IDs still pending. It returns an empty string when there are none. Otherwise it maps each ID to the matching site's Name from Sites, which can be null if no site matches, and joins the names with the localized "And" label after the LoadingImageForSites label. The local `cache` holds none of the cache's values, only the keys of pending entries. A reader has to work out the Where/Select to see that, and the Select over `cache` then reads as if it projects cache entries.

I'm renaming it to pendingSiteIds. The name says both the filter (not yet synced) and the type (IDs), so I don't need a comment. This is a rename only. The query is still deferred and still evaluated twice, once by Any and once by the names projection, exactly as now. The return text does not change, so no new test is needed. An existing check on the message, if there is one, should still pass.